The spreadsheet sources still declare and import the `DevExpress.SyvoRia` namespaces, and the printing code imports `DevExpress.DalratraPrinting`. The rest of the product expects `DevExpress.XtraSpreadsheet` and `DevExpress.XtraPrinting`. The one-sheet mail-merge processor is among the files affected. Until every reference is consistent, types such as `DocumentModel` won't resolve across files, and the code can't build or link against its dependencies.

Right now `OneSheetMailmergeProcessor` sits in the `DevExpress.SyvoRia` namespace. It imports `DevExpress.SyvoRia.Model`, and in `Process()` it fully qualifies `DocumentModel` as `DevExpress.SyvoRia.Model.DocumentModel` in three places: the return type, the `new` container, and the returned list. The sibling `OneDocumentMailmergeProcessor`, the model files, the drawing and print-layout code, the commands and the forms all use the same old prefix. Localizer names like `SyvoRiaLocalizer` and `SyvoRiaStringId` carry it too. The name has to become `XtraSpreadsheet` everywhere, and the printing namespace has to become `XtraPrinting`.

I'm making this a pure rename. I could add a using alias and leave the fully qualified names in place, but that would keep the stale prefix around, so I'll rewrite the qualified references directly to `DevExpress.XtraSpreadsheet.Model.DocumentModel`. No logic changes. `NeedFinishList` still returns false. The history disable/enable and the `MailMergeProcessor = null` reset stay as they are. The namespace has to flip in every file at once. If one file stays behind, the `MailMergeProcessor` base class, `Worksheet` or `IErrorHandler` would probably fail to resolve, and the `Process` override would no longer match the base signature. A plain build of the project is the main check, along with a quick mail-merge smoke test confirming that `Process()` still returns exactly one document.